Two areas of the goods import program have no automated tests: loading goods from files (PROCERA_XML, Silva_XLS) and the "Rozpocznij import" run into the ERP. Writing those tests is blocked by the test harness. When the program shows the same dialog window a second time, the harness treats it as already answered and the test hangs. The harness also cannot yet easily build input files, seed ERP goods, check grid rows, set program parameters, read the status window or serve a picture by URL. The import itself should also stop one failed item from affecting the items saved after it.

The helper module answers dialogs on a timer in Obsluz_Okna. It walks Application.OpenForms and skips any form that is invisible or already in the Obsluzone set. Once a form is answered it stays in that set for the rest of the run. That is fine for windows that are created fresh each time. It is wrong for a dialog object the program hides and then shows again: on the second showing the form is visible but already in Obsluzone, so it is skipped and the test waits forever. The file-load tests will run into this, because they open the file dialog and message windows repeatedly.

The fix I want is to count a window as answered only while it stays open. At the start of each pass I drop every entry that is no longer Visible, using RemoveWhere. I could hook FormClosed or VisibleChanged on each answered form instead. But a form that is only hidden never closes, and adding handlers to the program's forms is more intrusive than pruning a set we already own. One edge case needs care: a form still fading out may be visible for one more tick. It stays in the set during that tick, so it is not answered twice.

Next come the helpers the new test classes need. I put them in two modules so the file and import concerns stay apart. Plik writes the test input into the test folder as UTF-8 without a BOM, since the XML reader probably expects plain UTF-8. Towar_XML builds one goods element. Wczytaj opens a file. It sets the format combo only when its text differs, so an unchanged selection does not re-fire its handlers. It then queues the path for the file-dialog answerer, clicks Button_Wczytaj and waits. Towary exposes the loaded array from the program's goods module, and Towar_ERP inserts a row into CDN.Towary and returns SCOPE_IDENTITY. Its values are concatenated into the SQL, which is acceptable because only test data without quotes passes through it. Zaznacz checks grid rows by invoking DataGridView's protected OnCellMouseClick through reflection. The form probably toggles the check on a mouse click, so setting the cell value directly would skip its logic.

For the import side, Parametr writes a value under the current user's registry key for the program's parameters. I still need to confirm this is the key and name format the parameters editor reads. Statusy returns the lines of Form_Status's ListBox_Opisy, so a failing assertion can show them. Importuj clicks Button_Zapisz and waits. Adres_Zdjecia lazily starts a local HttpListener that answers every request with a small generated PNG. It runs on a background thread so it never keeps the test process alive. It starts once and is reused across the theory's three storage modes. The port is fixed, so a busy port would fail the first picture test.

The import tests also expose a fault in Form31. Each item is saved in its own session, and a new session is opened only after a successful save. When an item throws, whatever it left in the session would be stored by the next item's Save. So the catch block needs to create a new session through JK_OPT_Login.CreateSession, and the comments there should say so.

The tests should pin down several things. A reshown dialog must be answered again. PROCERA_XML matching against ERP goods must work by code, by EAN and by catalogue number, and rows with no match must get no ERP id. Silva_XLS rows must load from the sheet. Import must create new goods and update existing ones, and must store the picture in each binary mode. Finally, a failed item must not leak data into the next saved one.